When a steel grade has no yield strength at the section's thickness, the check reports only "Fy must be greater than zero". That wording fits a value the user typed in, not one that came from the grade table, so it gives no hint that the grade and thickness are the cause. The error should name the grade and the thickness. The plain-text results summary should also list the individual terms of each interaction check, not just the final ratio, so it can be checked against the calculation. Saving the RTF calculation sheet should behave as it does now.

Today the validation raises "Fy must be greater than zero" whenever mFy is zero or less, whatever the source of the value. Further down, when the grade drives the value, mFy is set through y.FyByMaterialCode, using "BS5950_2000" for BS grades and "EN10025" otherwise. That lookup can return nothing usable for a given thickness, and the user then gets a message about Fy as though they had typed a bad number. The problem is the wording, not the check itself.

I plan to split the two cases. The generic message will only fire when mIsUserFy is set, which is the case where the user supplied the value. Right after the grade lookup, if mFy is still zero or less, I add a message that names mGrade and y.thickness in millimetres, so the user can see that this grade has no fy at that thickness. I could have kept one check and varied its text by source. Putting the message where the lookup happens keeps it next to the code that failed and gives it the thickness at hand.

Both checks add to mErrors, so a run is still blocked either way. I still need to confirm how the two routines are called, so that a zero grade-derived Fy is always caught by the new message and never slips past because the generic one is now limited to user input. If mIsUserFy is true while the lookup branch also runs, a zero Fy would get both the generic message and the new one.

The text summary that runs when mErrors is empty currently prints one intermediate label and then the result for the first check, and only the result for the others. For example, it prints lbl_res_5 = lbl_res_9 and only the totals for (6.62) and 6.2.9 (6.41). I will have it print the summed terms: lbl_res_6 + 7 + 8 = 9, then 12 + 13 + 14 = 15, then 17 + 18 + 19 = 20, and, when mHas641 is set, 23 + 24 = 25. I should check that those labels really hold the individual terms on the form and are always filled in when there are no errors. If any can be empty, the summary would show a dangling "+".

The RTF save routine currently shows the dialog, exits unless the result is OK, and then builds and writes the file using dlg.FileName. I want to move the building and writing into a private routine that takes the file name. The dialog handler will then call it only when the result is OK. The output stays the same, and the writer probably becomes usable from other paths that already have a file name. The only reference to the dialog inside the body is File.WriteAllText, so passing the name is the only change needed there.

For tests, I want a grade and thickness where the material table gives no fy. That case should produce the new message with the grade and thickness and not the generic one. A user-entered Fy of zero should still give "Fy must be greater than zero". For a valid section, the summary text should show each term and its total on one line, and the (6.41) line should appear only when mHas641 is set. Saving an RTF through the dialog should produce the same file as before, and cancelling should write nothing.